The add-in's test classes each carry their own copies of the same helpers. Before-load parameter setting and the frmSchdl answer are written out separately in several classes. CommandBarTests goes further and rewrites the encrypted INI by hand instead of going through the add-in's parameter handling. The result is duplicated, drifting code: a format change could break one copy silently. CommandBarTests' Session comment also promises explorer buttons (mask 7) that it never sets. I want these helpers shared across the test project and every class using the same route. Behaviour of the existing tests should stay as it is.

Session in CommandBarTests passes AddinSession a before-load action that calls a private SetIni. SetIni opens JCSOAdIn.ini in the data folder and splits each line at the first "=", then splits the value on "|". On the Parameters line it decrypts fields with cls_Crypto until one equals the entry name. It then overwrites the field after it with Crypt(value, 0) and writes the file back. So the test re-implements the INI layout and its encryption. It is also fragile: if the name is missing, FindIndex gives -1, and field 0 is silently overwritten. ProfileTests already solves the same need more soundly with Prm, which resolves the file through GetIniFilePath, reads g_Parameters, applies UpdateParameter pairs and writes. CookieTests inlines exactly that body. WordBodyTests and ConferenceTests each hold an identical Schedule that fills frmSchdl, clicks cmdOK if the form is still visible, and hands every other form to AddinSession.PressDefault.

I'll move Prm and Schedule into the shared TestSupport module as Friend functions and delete the private copies. CookieTests and CommandBarTests will use Prm. I prefer this over generalising SetIni, because it lets the add-in's own clsParameters own the file format and encryption. SetIni could also address "Button N" fields, but Session only ever used the parameter path. I still need to check that nothing else in CommandBarTests calls SetIni before removing it. Prm ignores the data path it is handed and relies on GetIniFilePath, which probably resolves to the session's copy at that point, as the Profile and Cookie tests already assume. I'll also trim Session's comment, since it claims a mask-7 explorer setup that the code never performed.

Nothing new needs testing. The existing suites are the check. The CommandBarTests drop-down case with CntrlBtn "1" should still build its controls, the cookie test should still pick up the cookie customisation, and the schedule-driven tests should behave exactly as before.